Switching between chip signatures leaves the configuration screen wrong. A chip that has no Multi-Port support can still show a Multi-Port tab. A chip that needs the tab may not get it back. The wake-by-Ethernet-activity dropdown can stay disabled while its checkbox is ticked. After each switch, the screen should show exactly what the newly selected chip supports.

In the chip-customization code, the branch for the chip without Multi-Port removes tabPageMultiPort first. It then re-adds both tabPageConfig and tabPageMultiPort if Config is missing, so coming from a chip that had dropped Config brings Multi-Port back. The later branch has the opposite fault: it adds tabPageMultiPort only inside the check for a missing tabPageConfig. If Config is already present but Multi-Port was removed, the tab never returns. In the power-management section, cmbWakeByEthActivity is made visible and its checkbox enabled, but the dropdown's own Enabled state is never restored.

I keep the existing add-if-missing style rather than rebuilding the tab collection. In the first branch I move the Multi-Port removal after the Config restore. In the later branch I give Multi-Port its own presence check. I set the dropdown's Enabled from chkbWakeByEthActivity.Checked so it follows the user's choice. A test should tick the checkbox, switch through a chip that strips tabs (probably index 3) to one that keeps only Config (probably index 2), and assert the tab list and the dropdown state. It should then switch to a Multi-Port chip (probably index 5) and check that the tab is back.